Opening the ledger from a report fails when no cost center or project boundary is picked. The report copies its settings into a ledger parameter window. When cost centers or projects are enabled in the document settings and the user has left the "from" or "to" selector empty, the copy throws and the ledger never opens. Empty selectors should just stay empty in the ledger window, and the rest of the settings should still carry over.

In this code, under SharedData.AppConfig.DefDocument.ShowCostCenter, I pass form.acCostCenterFrom.SelectedAcc.DetailID1 and the "to" value into panel's SetSelected without any check. The ShowProject block does the same for acProjectFrom and acProjectTo. When a selector has no row, reading SelectedAcc.DetailID1 probably throws, most likely a null reference. I still need to check what SelectedAcc returns when nothing is chosen. Either way the copy stops partway, and the later radio-button settings (rbCostCenterRange, rbProjectRange and the others) never reach the panel.

My plan is to guard each of the four calls on its own with SelectedRow != null and skip SetSelected when it is null. The alternative is passing 0L as the detail id. I'd rather skip, because I don't know whether SetSelected with a zero id clears the selector or does something odd, and a new panel's selectors should start empty anyway. Guarding each boundary separately matters because a user can fill "from" and leave "to" blank. One guard around the whole block would drop the value they did pick. The radio buttons are still copied whatever the selectors hold. A test should open the ledger with cost center and project enabled and every combination of empty and filled boundaries. It should check that nothing throws, that filled selectors carry their DetailID1, and that the range, "dar" and "na-dar" choices come across. Other places that copy these selectors probably need the same check.